The colouring candy (a line of five crossed by a line of three) duplicates the colour bomb's super-candy traits by hand: it is a super candy, can match a single candy, and scores 20. It should be a kind of colour bomb and share its behaviour and score, so the two cannot drift apart.

SCandyColoredMatch5 derives straight from LogicCandy and overrides IsSuperCandy and CanMatchSingleCandy to return true and Score to return 20. The doc comment does not yet call it a super candy like the colour bomb. I want it to inherit from SuperMatch5 and drop those three overrides, keeping only CreateInstance, its own OnRemoved, and whatever else it adds. Before I remove them, I need to check that SuperMatch5 actually returns the same values for all three; "of the same score" assumes its Score is 20.

SuperMatch5's only constructor fixes ElementType.SuperMatch5. So I give it a protected constructor that takes a type and have the public one chain to it. Then the subclass keeps ElementType.SuperColoredMatch5. I also need to check any code that type-tests for SuperMatch5, for example "is SuperMatch5" checks in swap or combo handling, because those would now match the colouring candy too. A test should show that the colouring candy keeps its own element type, is still a super candy, can match a single candy, scores 20, and keeps its own removal effect.